The next-run tests for date-time schedules carry their own private helper that formats a DateTime into the scheduler's date-time string. The shared test base already has an identical helper, but it is protected, so only derived classes can use it. Two copies of the same formatting rule can drift apart. If one changes, these tests would compare expected values in a format the rest of the suite no longer uses. I want one shared definition of the timestamp format that every test in the project uses. No test should assert anything different than it does today.

The test class formats expected run times through a private static Stamp. It calls DateTime.ToString with Routines.SchDateTimeFormat and CultureInfo.InvariantCulture. The At helper uses it to build StartDateTime, and the assertions for one-time, daily, repeating, weekly, monthly and last-weekday schedules use it to build expected strings. LibraryTest has a Stamp with exactly the same body, declared protected static. That is the duplication.

The copy exists because protected limits LibraryTest.Stamp to classes that derive from LibraryTest. This class reaches it only by inheriting. One fix the code suggests is to make this class derive from LibraryTest. I'd rather not. LibraryTest probably brings its own setup around user folders and schedule files, and these next-run tests need none of that. Inheriting only to reach one formatting function is the wrong coupling. Instead I widen LibraryTest.Stamp from protected to internal. Any class in the test assembly can then call it as LibraryTest.Stamp. Classes that already derive from LibraryTest can still call it unqualified, because internal access covers the whole assembly. Nothing that uses it today breaks.

In this class I delete the private Stamp and point At and every assertion at LibraryTest.Stamp. The method is static, so the calls are qualified explicitly. The bodies are the same, so every expected string stays byte-for-byte what it was.

Some formatting in this file does not go through Stamp, and I leave it alone. NextRun still fills a missing EndDate with DateTime.MaxValue formatted through Routines.SchDateFormat. That is the date-only format, a different rule from Stamp, so folding it in would be wrong. The NoRun constant stays a literal string for the empty run time. The System.Globalization import is still needed, because NextRun uses CultureInfo. LibraryTest's own Daily builder also formats its start inline rather than through Stamp. That is a separate tidy-up, and I'm not touching it here.

Beyond LibraryTest, I should search the test project for other private copies of the same Stamp body. Any I find can move to the shared one in the same way. I won't assume there are none. The other edits going in at the same time are the file-watcher test's write helper and some comment removals in the library's schedule enumeration. They don't touch this formatting path.

No new test is needed, since behaviour doesn't change. The existing assertions pin the outcome: the one-time case still equals the stamped start or NoRun, and the daily, repeating, weekly, monthly and last-Saturday-of-February cases still equal their stamped expected times. If the suite compiles and those assertions pass as before, LibraryTest.Stamp yields the same strings the deleted copy did. Once it is the only definition, any later change to the format moves every expected value in step.